When an export's save dialog is cancelled, or the save itself fails, the workbook built in memory is never released. It is freed only after a successful save. The workbook should be released whatever happens in the save step, and the next export should start with a fresh one.

The Form1 tests rely on that leak. They cancel the save dialog and then read the still-live workbook from the form, so they never check the file the user actually gets. The tests should save a real file, check its contents, and confirm the success message and status text appear.

Today the save step in Form1 calls excel.Dispose() only inside the success branch, after statusLabel reads "Zapisano plik" and the "Utworzono" message box. If the user closes the dialog, or SaveAs throws into the catch that shows "Błąd zapisu", the package stays alive. The fix there is to move the dispose into a finally block. The comment I add there says the next export makes a new workbook, but I still need to check that buttonEksportuj_Click really creates a fresh package each time, so that nothing touches a disposed one.

The harder part is the test fixture. Its ZamykajOkna helper closes every visible window other than the form itself, including the "Zapisz plik" dialog. Eksportuj stops as soon as that title has appeared. Arkusz(form) then reaches the private excel field by reflection and reads "Arkusz 1". That only works because a cancelled dialog leaves the package undisposed. Once dispose runs in finally, every sheet assertion would hit a released package. I could keep the tests working by reading the field before the dialog closes, but that would still check an object rather than the output. I would rather have the tests save for real and open the written file.

The dialog is reached through Application.OpenForms, so it is a managed form and its controls can be walked. I plan a small recursive helper that flattens the control tree. In it I look for the ComboBox whose text ends with " - baza kontrahentów", which is the suggested file name. I prefix that name with a scratch directory under the temp path and press the dialog's AcceptButton. I assume AcceptButton is set and need to confirm it. The scratch directory is deleted and recreated in SetUp, so a file left by one test cannot satisfy another. I save only when the target .xlsx does not exist yet, and close any other window as before. That way a second dialog, or the same one seen again by a later timer tick, cannot loop or overwrite the file.

The end condition becomes the "Utworzono" title instead of "Zapisz plik", because the file exists only after the success message. The expected title lists therefore gain "Utworzono" after "Zapisz plik": in the demo test, in the licence-error test where "Błąd licencji" comes first, and in the stop-mid-export test. The stop-mid-export test calls ZamykajOkna directly and needs the same new condition. The demo test can also assert that statusLabel reads "Zapisano plik", which pins down the success path end to end.

Arkusz no longer takes the form. It opens the saved workbook by a fixed name, "Przykładowa Firma Handlowa - baza kontrahentów.xlsx". That name is probably the company name in stubs/baza.sql plus the dialog's suffix. If the fixture data changes, that path has to change with it. The existing cell checks keep their meaning but now run against the file: the headers at columns 86 to 93, ALFA alone after a stop, and X5 as the last of five rows in demo mode.

The tests should pin down that a real file is written with the expected rows, and that the success message and status appear. A cancel test could also check that a second export works after the workbook was released, but that needs a test that cancels on purpose, which the harness no longer does by default.